When the mail setting to add the SQL to the body is on, the SQL does not show up in the plain-text part of the sent mail. Recipients only see the configured body there. The text view should carry the same body as the message, SQL included, so readers can see which query produced the attached CSV.

When _canAddSqlToBody is set, the SQL is appended to mess.Body. The plain-text AlternateView, however, is built from _body, which is the setting alone, so that view leaves the SQL out. A comment even states this. Mail clients generally prefer the alternate view over Body, so the SQL effectively never reaches the reader. Building the view from mess.Body fixes this in one place. It covers both cases: with the flag off, mess.Body probably still holds just the configured text, although I should check how it is first assigned. The view keeps the same encoding and SevenBit transfer encoding. The outdated comment goes away.

A mail test should send through the stub SMTP server with CanAddSqlToBody on. For each delivered mail it should check that the text view contains both the configured body and that CSV's SQL, encoded as iso-2022-jp.